In the business analysis report, when a base ordering exists but the user picks no ranking column, the generated ORDER BY ends with a trailing comma, for example "order by FOrgId,". That makes the SQL invalid, so the report fails to build its temporary table and row numbering instead of showing results. When no ranking is chosen, the ordering should fall back to just the base order. When a ranking column is chosen, it should still be appended after the base order as before. This applies to both the named and unnamed query branches.

Both branches build ksqlOrderBy as "order by " plus rebuiltOrderBy. If rebuiltOrderBy is empty, the ranking string str is appended directly. Otherwise ",{str}" is appended unconditionally. So when rebuiltOrderBy is non-empty and str is empty, the clause ends in a dangling comma. That clause goes into KSQL_SEQ as the OVER() of ROW_NUMBER for FIDENTITYID, which is invalid SQL and breaks the insert. The comment above the first branch even records the trailing-comma behaviour as if it were expected.

The fix I want is narrow: in the non-empty rebuiltOrderBy case, append ",{str}" only when str is non-empty, and otherwise append nothing. I'm keeping the existing ternary shape rather than building a list and joining it. That keeps the change small, and it keeps the two identical expressions in the named and unnamed branches easy to compare. Both branches need the same edit, and the comment should be changed to say that only the base order is used.

One edge case stays as it is: both pieces empty still yields "order by " with nothing after it. ROW_NUMBER needs an ORDER BY, so I should check whether callers can reach that state; probably a default ordering always exists. A test should cover three cases in both branches:
- a base order with no ranking gives "order by FOrgId" with no comma;
- a base order with a ranking gives "order by FOrgId,FSaleQty DESC";
- no base order with a ranking gives "order by FSaleQty DESC".